The cleaning tests keep their own private record of the environment variables they change, plus their own helper that saves the old value and sets the new one. The shared test support already has an environment-restoring helper that does the same job, but it only accepts every variable at construction. These tests set variables gradually as each test runs, so they cannot use it. I want the cleaning tests to rely on the shared helper, so that environment save-and-restore lives in one place and behaves the same in every test class.

Today CleaningTests holds a Dictionary<string, string?> called _savedEnv and a private SetEnv method. SetEnv calls TryAdd with the current value of the variable, so only the value from before the first set is kept, and then it sets the new value. Dispose walks the dictionary and restores each variable before deleting the temp root. The Env type in TestSupport does exactly this inside its constructor, with its own _old dictionary and the same TryAdd-then-set pattern, and restores the values when it is disposed. The two copies can drift apart. The reason CleaningTests can't use Env is that Env only accepts values at construction. PlantedEngine, the Untouchable rule test and Duplicates_keep_the_oldest_copy each set variables partway through a test, and sometimes several times.

I could create a fresh Env in each test with all the variables listed up front. That is awkward in practice, because PlantedEngine is a helper that sets five variables and returns an engine, and the Untouchable test overrides SystemRoot and USERPROFILE halfway through. Adding a public Set(name, value) to Env that keeps the same TryAdd semantics, and having the constructor loop call it, fits better. Then CleaningTests can hold a single Env field, call _env.Set where it used to call SetEnv, and call _env.Dispose() in its own Dispose. The per-call behaviour stays as it was: the first recorded value wins, and null unsets the variable.

The main edge case is a variable set more than once, such as USERPROFILE in the Untouchable test, which is set to null after a possible earlier value. TryAdd means Dispose still puts back the value from before the test ever ran, and the doc comment on Set should say so. A null original value also has to round-trip: SetEnvironmentVariable with null deletes the variable, which matches what the old loop did. The order inside Dispose should stay the same, with the environment restored first and the directory deleted second. Whatever Env.Dispose does with _old after restoring probably needs a quick look, but it already works for constructor-supplied values, and Set feeds the same dictionary.

Nothing else has to change beyond TestSupport and this test class. Other users of Env's constructor keep their behaviour, since the constructor now just delegates to Set. The existing tests already exercise this path: the Untouchable test checks the effect of setting USERPROFILE to null, and the duplicates test relies on GARLALOR_DUPLICATES_MIN_SIZE being applied. What matters is that they pass unchanged and that no variable leaks into later test classes.